The OsCommerce customer table class, and several other OsCommerce and OpenCart table classes, probably do not build: their properties read and write private backing fields that are never declared. I want each class to compile and hold its column values again.

Today os_customer inherits MYSQL_Table, and its constructor passes sTableHeader plus "customers" as the table name, with "customers_id" as the key. Its properties probably keep their values in fields such as _customers_id, _customers_dob and _external_id, and none of those fields exist. Auto-implemented properties are not an option, because the properties have explicit Get and Set bodies (os_order shows the same pattern) that may do more than plain storage. So I will declare one private field for each column directly under the Inherits line. Each field's type has to match its property exactly: Nullable(Of Integer) for customers_id and customers_default_address_id, Nullable(Of DateTime) for customers_dob, and String for the rest, including customers_newsletter and external_id.

The same gap probably exists in os_order, os_category, os_category_description, os_country, oc_order and the OpenCart address, category and country classes, so I need to declare their fields with matching types too. oc_customer also needs checking. A test should build the project and then, for each class, set every property and read it back. For the nullable ones it should also set Nothing and confirm that Nothing comes back.